Many methods in this camera communication class reset their locals to null right after declaring them, and often the declaration has already set them to null. Each method opens with a block of these repeated "= null" lines. They add noise, hide the statements that actually initialise something, and trigger analyzer warnings about values assigned but never used. Please remove the redundant resets. Behaviour must not change: every method should still connect, send, read and report errors exactly as it does now. The aim is only to make the method openings shorter and easier to read.

Across the file, methods declare locals such as `Exception exc = null;` or `string tempStr2 = null;` and then assign null to them again a few lines later, before any use. I see this in the connection-checking command helpers, the FTP transfer routine and the firmware and version queries. These second assignments store a value the variable already holds. Analyzers report them as dead stores, and they push the first meaningful statement, usually the `CheckConnection(noSetProject: true)` guard, further down.

My plan is to delete only the reassignments that repeat a null the variable already has. For `exc`, `tempStr2` and similar locals the initializer sits right beside the reset, so the reset is plainly redundant. A few others are less obvious: `stepTransStream` and `wtr` in one method, `sdata` in another, and `request` in the FTP routine. For those I still need to check that the declaration already gives them null, or that every path assigns them before the first read. I am leaving the other resets nearby, such as `sdata = null;` and `rdr = null;`, alone unless their declarations make them redundant too. I could go further and fold every declaration and reset into a single initialised declaration, or narrow each variable's scope. That would touch far more lines and risk changing when objects are created or disposed inside the try blocks, so I am keeping this to a purely subtractive cleanup.

The main edge case is definite assignment. If a local I touch has no initializer and is read in a `finally` or `catch` block, removing its reset would stop the file compiling. So the build is the first check, and it fails loudly rather than silently. The other thing to confirm is that no reset I remove sits inside a loop or after an earlier assignment, where it would really be clearing a value. In every spot I touch, the reset sits at the top of the method before any real work, so it cannot be clearing anything.

Nothing else should need to change. For tests, I want existing coverage of these command and transfer methods to pass unchanged. Mainly that means checking that errors still come back the same way: `ecConnectionTimeout` when `CheckConnection` fails, and a return of 0 where a method does that instead. A clean build with no new warnings confirms the rest.